The simple time-based promotion edit form (FrmEditKhuyenMaiTheoThoiGian_Simple) no longer fits the shared vocabulary for edit states, exception categories and access rights. Forms across the promotion and list modules each spell these differently: EDIT vs Edit, ADD vs ADDNEW vs Add, VIEW vs View, MISSING_INFO vs DATA vs LOGIC, and Right.Modify vs Right.UPDATE. The shared libraries are moving to one set of names. This form must build against them and keep its current behaviour. That covers how it opens, loads, validates, gates editing of expired programs and enables Save.

This form picks its initial edit state in its two constructors. A program ID opens it for editing and looks up the program. A program object opens it read-only. Otherwise it gets a fresh sequential ID and starts as a new program. During load it reads stored header values only when the ID is non-empty and the state is the read-only one. Validation throws CustomException tagged MISSING_INFO for several cases: missing code, missing dates, a start before the creation time, a start after the end, a duplicate code, no participating customers, and negative discount or promotional price. SetEditState refuses editing when AllowEdit fails. In the add and edit states it enables Save only if the user holds the Modify right on the "FrmEditKhuyenMaiTheoThoiGian" privilege key.

The sibling forms show the problem. Each one names the same concepts differently: ADDNEW in one, Add/Edit/View in the quotation form, DATA, LOGIC or Warning as exception types, UPDATE or Modify as the right. The shared enums are being unified. Edit states become CreatingNew, Modifying and Saved. Missing-input errors become LackOfInputInfo. The save right becomes CustomSecurity.Right.Edit. Every consumer has to follow or it won't compile. My job here is a faithful rename in this file.

The mapping is direct. EDIT goes to Modifying and ADD to CreatingNew. VIEW goes to Saved, since the read-only state is the one that loads persisted data. Every MISSING_INFO in the validation block goes to LackOfInputInfo. I'm using LackOfInputInfo and not the InvalidInputInfo chosen in the other promotion form. These messages were all tagged as missing information here, and I don't want to reclassify them in a rename. I could argue that the date-order and duplicate-code checks are really invalid input, not missing input. That would change which category callers see, though, and it belongs in a separate decision.

For the right, I'm writing the fully qualified CustomSecurity.Right.Edit instead of a bare Right.Edit. Another form in this set drops a using of Lists.HeThong, which suggests a second Right type has caused ambiguity before. Qualifying it here avoids depending on which namespaces this file imports. I'll still check this file's usings to confirm the bare name would have been ambiguous. The privilege key string stays "FrmEditKhuyenMaiTheoThoiGian" and not this.Name. That keeps the simple form sharing permissions with the full form, and I'm deliberately not touching it.

Edge cases are mostly about not shifting semantics. The expired-program guard must still compare against the editing state, now Modifying. It must still return early with the warning before base.SetEditState runs, so state and controls stay untouched. The switch must still treat CreatingNew and Modifying alike, with Saved taking the read-only branch. The load condition still needs both a non-empty ID and the Saved state. Otherwise the form would overwrite a generated code with stored values, or the reverse. Beyond this file, every other reference to the old member names probably also needs updating. That means the base form's SetEditState and any callers that pass states in. I still need to search the solution for them.

Tests should pin the three constructor outcomes. A program ID gives Modifying. A non-null program object gives Saved with its ID. A null object gives CreatingNew with a new non-empty ID. Each validation failure should throw CustomException with type LackOfInputInfo. Save should be enabled in CreatingNew and Modifying only when the user holds CustomSecurity.Right.Edit on the shared key, and disabled in Saved. Requesting Modifying on an expired program should leave the prior state in place.